When a reservation row's pallets have fractional quantities, the per-quantity pallet summary breaks. Quantities are rounded to whole numbers, so a 12.5 pallet shows as 12. Two different quantities that round to the same integer, such as 11.6 and 12.4, make building the summary fail outright. The summary should keep every distinct quantity as its own group and show the real value, including any fraction, without needless trailing zeros. Whole quantities should still read as before, for example "50 x 2     30 x 1     ". The trip row summary has the same problem and should behave the same way.

`PalletsPerQuantity` groups `ReservationRowPalletItems` by their decimal `Quantity` and orders the groups by size. It then builds a `Dictionary<int, int>` keyed by `Convert.ToInt32(item.Key)`. That conversion rounds half to even, so two distinct decimal groups can collapse to the same integer. With 11.6 and 12.4, both become 12, and `Dictionary.Add` then throws on the duplicate key. Even when nothing collides, the text from `PalletsPerQuantityToString` shows the wrong quantity.

I could round first and merge colliding groups. That would still misstate what is on the pallets, though. The grouping already happens on the exact decimal, so the simplest correct fix is to make the dictionary `Dictionary<decimal, int>` and use the key unchanged.

The string then needs a format. A bare "{0}" would print a value like 12.40m with its stored trailing zero. I'll use "0.######" instead, which drops trailing zeros and prints whole numbers exactly as today, so "50 x 2     30 x 1     " stays unchanged. One edge case: a quantity with more than six decimals would be rounded in the display only. Two such keys could then print alike, but they would no longer crash. Decimal equality treats 12.4m and 12.40m as the same group, which is what I want. The separator follows the current culture, as the plain "{0}" did.

The trip row wrapper has an identical `PalletsPerQuantity`, so it needs the same edit. Any caller that relies on the int key type should probably be checked. A test should build a row with pallets of 11.6, 12.4 and 12.4. It should expect "12.4 x 2     11.6 x 1     ", with the expected string built through `string.Format` so it is culture-neutral. This pins both the order and the fact that the groups stay separate without throwing.